The language property in the Common module falls back to a `LanguageSelectEnum` member named `English`. The remoting enum does not seem to define it under that name, so the module does not build. A missing registry key or missing "Language" value should still fall back to English.

The getter opens SOFTWARE\ZalveDor\SolidAuditTS under LocalMachine. If the key exists, it reads "Language" with `Remoting.Main.LanguageSelectEnum.English` as the default, closes the key and casts the integer back to the enum. If the key is absent, it returns `English` directly. The English member of that enum is probably called `EnglishLS`, so both references fail to resolve. I will point both the registry default and the no-key return at `EnglishLS`. I won't add an `English` alias or rename the member, because the enum lives in the remoting layer that the admin console shares, and changing it there reaches further than this fix.

The comment about both fallbacks stays true. I still need to search for any other `LanguageSelectEnum.English` uses, including the setter below. A test should pin down that an absent key, and a key without "Language", both yield `EnglishLS`. Writing to LocalMachine for that test may need elevated rights, which I have to check.